The PvP arena and PvP tower battle tests only poll until the battle-end request is sent. They never check what the player then sees. The arena result page should show the score change (rounded), the rank change, the honour gained and the reward amount. The tower result page should show tower points and the floor reward. Confirming the result should return to the main scene, landing on the arena or on the tower with the won floor marked cleared. As things stand, a broken result page or a broken return path would go unnoticed, so the tests should check both.

Today, after `ToggleSpeedup` puts the battle at double speed, both tests loop on `wait 1` for up to 120 seconds until `RequestsSince(before)` holds a request to the battle-end path. After that the arena test only inspects the payload. The tower test gets back to the tower by calling `host.MainPage()` and then `OpenFromMainPage("call pageMain ToPVPTowerPage", ...)`, which skips the result screen entirely. So nothing checks that the game reads the end response correctly and shows it, or that the result page's confirm leads anywhere.

The problem is that the tests stop at the request the client sends. The visible outcome is what the player actually meets, and it depends on the server's answer to the battle end. For the arena, the answer's score is 1640.6 against 1650 before, and the place moves from 12 to 14. The page should therefore show `m_PointLabel: 1641/1800`, a score change of `- 9` on both `addPVPScoreLabel` and `addBigPVPScoreLabel`, `addPVPRankingLabel: - 2`, `addPVPHonorLabel: + 5`, and a `CommonAmountLabel` of 200. For the tower, I expect `towerPointLabel: 15` and a reward amount of 80.

I'll replace the polling loop with `HostFixture.WaitFor` on the result labels, still allowing 120 seconds. The result page appearing implies the end request has gone out and been answered, so the payload assertions that follow via `StartPayload` keep working without the explicit loop. The page fills in over time, and the reward icons come after the score labels. So I first wait for `addPVPScoreLabel:` to appear, then wait for the reward amount line and assert against that later snapshot, which should hold all the score labels as well. The expected score labels are checked as one contiguous block, so their order and their formatting, including the spaces around the sign, are pinned together.

For the return path, I'll call `prefabResultPage(Clone) OnConfirmClicked` after a `wait 3`, because the page probably needs a moment before its confirm is accepted. In the arena case I then wait for `m_LabelChallengeRemain:`, assert that the snapshot starts with `scene MainGameScene`, and check that the player name Blaze is shown. In the tower case I wait for `levelLabel: 6` and assert the same scene.

The tower test's existing check that `pvp_tower_get_detail` was requested exactly twice still needs to hold. Before, the second fetch came from reopening the tower page. Now it has to come from the confirm returning to the tower, so that count tells me confirm really reloads the detail rather than showing a stale page. The following `Floor4 OnIconClicked` check for `PVPTower_LevelCompleted` still confirms that the refreshed detail marks the fourth floor cleared.

One edge case is the rounding. The page must show 1641, not 1640 or 1640.6, and the change must come out as 9 when the true difference is 9.4. Asserting the exact strings catches any change to that rounding. No other code changes are needed; the fixture's mock responses presumably already carry these values, though I should confirm the reward amounts of 200 and 80 come from those answers.